The printer installer and the PDM status enum use different names for the same status codes, so installer code that refers to steps like Started, CreatePrinter or InvalidPrintUri does not compile against the enum. Both sets of names need to resolve to the same codes, with no code values changing.

The PDM status enum in TALMEVIO.VPSX.PDM names most codes after what the manager is doing: AddingPrinter, DownloadingDriver, CreatingWindowsPrinter, and ErrorUpdatingPrinter = 1100 as the last member. The installer refers to the same codes by its own step names, such as InstallDriverPackage, SetPrinterSecurity, WritePersonalPrintManagerXml, DatabaseConnectionBroken and LimitedPrinterRegistrations. I could rename the members to the installer's names or keep a mapping table in the installer, but either way one side breaks or two lists drift apart. Alias members that equal the existing members keep every numeric value and every current name. The same approach is being taken across the other shared enums.

Aliases have a catch. Enum.ToString of a value is ambiguous when several names share it, so any code that logs or serializes these codes by name still needs a look. A test should check that each installer name equals its target's numeric value, for example that InvalidPrintUri equals InvalidPrinterUrlOrIEZone and LimitedPrinterRegistrations equals PrinterNotLicensed. It should also check that the existing values, such as 1004, 1005 and 1100, stay the same.